The screen description printed by the harness and the gameplay tests each work out the stunt hints, the goal panel and the completed stunts for the current level on their own. The test helpers only look at stunt1Image through stunt9Image, and their goal and stunts-done queries are written inline. If the screen logic changes, the tests can still pass while the printed screen disagrees with what they assert. There should be one way to read these three pieces of state, and the screen and the tests should both use it, so they cannot drift apart.

Right now Program.Screen computes three things inline. The hints are every public GamePlayManager field whose name ends in "Image", whose type is GameObject, and whose object is activeSelf. The goals are the sprite names of the objectiveImage slots that are both enabled and active. The stunts done are the children 0 through 6 of levelNo[LevelID - 1] that are active. The test class repeats all three in its own way. Its private Hints helper loops over stunt1Image to stunt9Image by name. Its goals query is copied inline, and its stunts-done check takes levelNo[9] directly for level 10. These are two implementations of one observation, and that is how they drift apart.

I plan to make each query a public static method on Program: Hints, Goals and StuntsDone. Screen will join their results with spaces, so the printed text stays the same. Each method returns an array, which works with xUnit's Assert.Equal against arrays and ranges. The tests then call Program.Hints, Program.Goals and Program.StuntsDone and drop their private helper and inline queries. One alternative is to keep the test's stunt-number loop as the shared version. I'll keep the reflection-over-fields approach that Screen already uses, since the screen is what the user sees. Still, I need to check that the "Image" suffix filter only picks up the stunt hint objects. Any other active GameObject field ending in "Image" would now show up in the test assertions too.

StuntsDone reads LevelID from PlayerPrefs instead of taking the level index as a parameter. That matches Screen, but it means the test for level 10 depends on Play(10) having set LevelID to 10. I'll probably confirm that in the harness. The method also assumes every level entry has at least seven children, and Goals assumes every visible slot has a sprite. Neither assumption is new, because Screen already relies on both.

For tests, the existing assertions should pin the behaviour. The objective dialog test expects exactly one hint and the sorted goal sprite names. The level 10 stunt-sequence test expects the hint to move to the next stunt, an empty array after the last one, and children 1 through min(step+1, 6) marked done. The screen output itself should not change.